GetFeatureConfig uses the opaque locals `FC` and `F`, which makes the loading loop harder to read than it should be. The local variables should get descriptive names in the usual camelCase style, and the method's behaviour should stay exactly the same. This is a readability cleanup only.

GetFeatureConfig builds a FeatureConfig with an empty Features dictionary. It walks the assembly's manifest resources and loads every resource whose lowercased name ends in "feature.xml". Each one is deserialized into a Feature, and the method adds it keyed by FeatureNumber when AvailableBrandFeatures contains that number. The logic is fine. The locals `FC` and `F` just look like type names and say nothing, so I will rename them to `featureConfig` and `feature`. That matches the camelCase the method's other local, `resource`, already uses.

This is a pure rename inside one method, so no callers or other files change. I am deliberately leaving behaviour alone. The existing comment notes that a duplicate FeatureNumber makes Add throw and aborts the whole load. The `as Feature` cast would also give a null that is dereferenced right away. Both stay as they are, because mixing fixes into a rename would hide them. The parameter `AvailableBrandFeatures` keeps its name, since renaming a parameter could affect callers that use named arguments. Any existing tests on the loaded features should pass unchanged. A rename needs no new test beyond confirming that the same features load.